Detecting a file's text encoding can leave the file locked if detection fails partway. Files that start with the big-endian UTF-32 byte-order mark are reported as little-endian UTF-32, so their text decodes as garbage. Both problems should be fixed so these files are read correctly.

GetEncodingType opens a FileStream, hands it to FileUtil.GetType and only then calls Close. If GetType throws, the handle stays open until finalization, and later writes or deletes of that file fail. I am wrapping the stream in a using block so it is disposed on every path. The explicit Close can stay because it is harmless. This matches the disposal cleanup going into the SQLite logging code.

The second problem is in the check for the 00 00 FE FF byte sequence, which is the big-endian UTF-32 mark. That branch returns Encoding.UTF32, but Encoding.UTF32 is little-endian, so every code unit is byte-swapped when the file is read. I could not find a built-in static property for big-endian UTF-32, so I construct UTF32Encoding with bigEndian and byteOrderMark both set to true. Its preamble then matches the mark that was detected.

A test should write a file that begins with 00 00 FE FF and contains some known text. It should check that the returned encoding's preamble is those four bytes and that decoding the file gives back the original text. A second check could confirm that the file can be deleted straight after detection.